The test suite covers a barrier pricing case in an earlier test, but nothing exercises the Black-Scholes barrier wrapper endpoint itself, `Wrapper_BSBarrierCalculation`. A regression there, such as a changed reply format, a dropped field, a misread vol or a wrong premium, would go unnoticed. I want a test that calls this endpoint with a far-out up-and-out call. It should check that the reply has the expected row shape and that the vol and premium it reports make sense.

The earlier barrier test in this class prices an up-and-out call whose knock-out level is far above spot. That option is effectively a vanilla, and the class has a `Vanilla` reference value to compare against. I can reuse the same trade and send it through `Wrapper_BSBarrierCalculation` with `Input_PricingModel` set to BS. The setup is `Settings()` plus an ASSETDEF table for EUR and USD with a 365-day short-term basis. The call passes every element the web method expects, keeping its odd spellings such as `KOBbarrier`, `UpperBarier` and `BarrierSytle` exactly as the endpoint names them. I pass a flat 10 vol with zero BF25 and RR25, so there is no smile to interfere.

The result string is a semicolon-separated row ending in a pipe. The test should pin the trailing pipe and exactly 10 fields after trimming the pipe. It should check that field 2 echoes the input vol of 10. Field 3 is the premium in percent, and it should land within 0.01 of `Vanilla`. An exact match would be brittle, because a small stealth charge may apply and the barrier is far but not infinite. The test should also assert a 200 status first and pass the body as the failure message, so a server error is readable. No production code needs to change; this only adds coverage.